The scene-state names used by the input, scene and GUI managers are vague. "Null" reads like a missing value rather than "do nothing", and the menu screens (Options, Demo, LangSelect, Unlock, Credits, Pause) are named like the screens' objects or like general words. The states should have names that say what they are: menu states read as menus, and the idle state reads as an explicit no-op. The game should behave exactly as before.

InputMgr switches on an integer `state` and compares it against casts of the `Scenes` members. `Null` falls through with a bare break in the per-frame input switch, in the fixed-update style switch that calls `UpdateMouseStrength` for gameplay, and in the previous-state switch. Each menu case calls its own handler, such as `OptionsInput`, `DemoInput`, `LangSelectInput`, `UnlockInput` and `CreditsInput`. The names are the only problem. `Null` hides that it is a deliberate idle state, and the bare menu names make it hard to tell a menu state apart from the screen object or method it drives. The plan is to rename the members to `DoNothing`, `OptionsMenu`, `DemoMenu`, `LangSelectMenu`, `UnlockMenu`, `CreditsMenu` and `PauseMenu`. Gameplay, Splash, LevelSuccess and PathSelect keep their names.

Because every comparison goes through an int cast, the enum's numeric values must not shift. A rename that keeps the order is behaviour-neutral, so the stored state ints stay valid. SceneMgr changes in step: its enter/exit switches, the startup jump to the language menu, and the `SetGuiState` calls for Demo and Unlock. GUIMgr and anything else that casts these members probably need a look too. A test should pin down that the first launch still lands on language selection and that later launches go to the splash.